MatchSession's accessors GetCurrWeapon, GetCountryCode and GetJoinMapIndex all return the selected character slot. Their names say otherwise, so callers that look up item slots and player records by character read as if keyed by weapon, country or map. Rename them so the names match the value.

In WeaponManager.ResetWeapons, both item slot lookups call UserData.Instance.ItemSlotInfo with MatchSession.inst.GetCurrWeapon(). That accessor just returns m_nSlot, the character slot, as do GetCountryCode and GetJoinMapIndex. ItemSlotInfo is keyed by character, so the behaviour is already right. The name makes it look like we pass a weapon id, which is confusing because this is weapon code. Keeping three misleading aliases around would leave the confusion in place, so I'll rename them in MatchSession: GetCurrWeapon becomes GetCurrentCharacter, GetCountryCode becomes GetSelectedCharacter, and GetJoinMapIndex becomes GetCharacterSlot. I won't add wrappers next to the old names.

Every caller has to move in the same change or the build breaks. That means WeaponManager, WeaponNode.ResetWeapons (including its debug log), LobbyManager's network slot publishing, and UX_Result's score and rank updates and its level display. The value returned stays m_nSlot, so behaviour shouldn't change. The existing CoreDataTests assertion after SelectCharacter(2) should call GetCharacterSlot and still expect 2. I'll also search for any remaining references to the old names.